The camp tag and scene attachment lookups cache the pending asynchronous work instead of the finished result, so those cache entries hold a task object rather than the tag list or attachment list. The entries should hold the real data, so anything reading the cache sees the values.

GetCampTags (key "TAG" plus the camp Id in "CampInfoCache") and the scene attachment lookup (key "A-{campNo}-{sceneNo}" in "SceneInfoCache") both pass an async lambda to the cache's synchronous Get. The code compiles because the value type is probably inferred as the lambda's Task, and the caller awaits what comes back. That means the cache stores the Task itself. A direct read of the entry returns a task instead of a List<string> or List<CampAttachDto>. A failed load would probably stay cached as a faulted task, and a cache that serializes its values would struggle with a Task.

Switching both calls to GetAsync fixes this, since it awaits the factory and stores the result. Wrapping the result by hand would work against the cache's own API, and GetAsync keeps each call a one-word change with the same keys and lambdas. Both factories can return null: the tag factory when the camp is missing or its tag string yields nothing, and the scene factory in the S2 case. Callers must still get null back. Tests should read the entries with GetOrDefault and check that they are List<string> and List<CampAttachDto>, while the existing null assertions keep passing.